Tests cannot launch the Player as an Android device. Right now a test restarts the run first and only then sets Engine.Platform, so the startup code runs as Linux. The ad test also calls the SDK's close callback by hand. A launch should be able to start on Android from the beginning, in tests and from the command line, so the Android paths run the way they would on a real device.

Today the test calls run.Restart() and then sets Engine.Platform = RuntimePlatform.Android. By then Host has already been built: it resets the engine and registers the scenes, so anything that reads the platform at startup has already seen the default. That is probably why the ad test calls GWADSDK.Instance.onADCloseCallback("") itself instead of letting the Android bridge path deliver the callback. The fix is to make the platform part of the launch. Host takes it as a parameter and sets Engine.Platform right after Engine.Reset(). GameRun.Restart passes it through, and Program takes a --platform android option.

I make it a constructor parameter that defaults to LinuxPlayer, not a setter, because Engine.Reset() would wipe a value set earlier, and a value set later comes too late. With the default, existing callers need no change. Once the platform is right, the ad test should be able to wait run.Wait(0.1f) and then assert paid without calling the callback itself. It should also still check the initialize and showVideoAd log lines.